In the three save routines of the data manager (the child record, the assistant record and the school record), the array holding a record's fields and the string holding the file's contents are called `g` and `gg`. The names give a reader no hint of what each one holds, and the same pair comes back in every routine. I want clear local names so the append-to-file logic can be read at a glance. The behaviour must stay exactly the same: the same fields, in the same order, with the same separator and line ending, written to the same files.

Each save routine does the same thing. It builds a string array from the form inputs, reads the whole target file from `Application.streamingAssetsPath`, then appends the fields joined with `separator` plus `endln`. Finally it writes the full text back with `File.WriteAllText`. The child record uses nom, prenom, the selected class, dateN, the selected trouble, avs and ecole options, and notification, and it goes to data.txt. The assistant record uses nomA, prenomA and dateFin and goes to avs.txt. The school record uses nomEcole and the selected villeE option and goes to ecole.txt. In all three, the array is `g` and the combined text is `gg`, and those names say nothing.

I'm only going to rename them: `g` becomes `fields` and `gg` becomes `content`, applied the same way in all three routines so they still read as copies of one pattern. I thought about moving the read-append-write into a shared helper, since the code clearly repeats itself. That would change the structure and not just the naming, though, and I want this step to be purely cosmetic. A helper can come later as its own change. I'm also leaving the file paths, the field order and the existing comments alone. The comment about field order matters in particular, because the list and detail sheet read fields by index.

Each pair of variables is declared inside its own if-block in a separate method, so reusing `fields` and `content` in all three places won't cause a scope conflict. I still need to check that no other local or member in those methods is already called `fields` or `content`, because that would shadow it or fail to compile. Since these are locals, nothing outside the methods could have used the old names, so no other file needs to change.

There's no new behaviour to test. A quick regression check is enough: save one record of each kind and confirm that data.txt, avs.txt and ecole.txt each gain exactly one line, with the fields in the same order and the same separator as before. After the assistant and school saves, the dropdowns should still refresh.